When the environment configuration is written out, for example as a diagnostics dump of current settings, some settings are missing: whether the UI is exposed, and the InfluxDB host name, database, user name and password. Anyone checking the dump cannot tell how these are configured. Every one of these settings should appear alongside the others.

The method on EnvironmentConfiguration that writes settings calls writer.WriteValue(nameof(X), X) for each property in turn: WebHostPortNumber, Cors, FallbackUiToFreePort, the database names, LocalStoragePassword, the performance toolbar and StatsD settings, then the Graylog block. ExposeUi and the InfluxDb* properties exist on the class but were never added to this list. So the output leaves them out, and that is misleading when someone is trying to work out why metrics aren't reaching InfluxDB or why the UI is unreachable from outside.

I'll follow the existing pattern rather than switching to reflection. That keeps the ordering grouped by meaning: ExposeUi goes next to FallbackUiToFreePort, and the InfluxDB values go right after StatsD, since both are metrics sinks. InfluxDbPassword gets written the same way LocalStoragePassword already is. Any masking happens wherever WriteValue or the writer handles it, and that probably needs a look. Null host names or passwords should pass through WriteValue as they do for StatsDHostName. A test should write a configuration with these values set and assert that each name and value shows up in the output.